After a Reload, a storage profile that has newly appeared in the registry shows up in the storage selector. Selecting it does not show its folder name in the name box. Picking any listed profile should display and edit its Folder value. A test should cover this.

The reload path re-reads regDeviceProfile and then regBuiltInDevice, so the new TrueFFS profile does reach the combo's item list. StorageName_Selector looks up each selected profile in rvc under rvcKey_StorageNameAccessor_Prefix plus the profile name. Only RegGet fills those entries. A profile created later, by another tool or from a loaded .reg file, has no rvc entry, so selecting it probably leaves StorageName without the Folder text. I could rebuild all of rvc on reload. It is less disruptive to add only the missing keys right after regDeviceProfile.Read, the same way RegGet adds them. Existing entries stay untouched, and the ContainsKey check avoids duplicate-key errors on repeated reloads.

The existing reload test already seeds TrueFFS's Folder as "Built-in Storage" and checks the item list. I'll extend it to select TrueFFS and assert that StorageName reads "Built-in Storage". The RegFileRead case that follows probably goes through the same reload logic, which still needs a look.